The test helper that builds sample bitmaps in a given pixel format sends its converted result through a KImage object only to read the bitmap back out again. I want the helper to return the converted bitmap directly, so tests no longer need KImage just to get a test image.

Right now, for any format other than Format24bppRgb, the helper converts the bitmap to a Mat with BitmapConverter.ToMat. It then calls CvtColor, using BGR2GRAY for Format8bppIndexed and BGR2BGRA for everything else. The result goes back to a Bitmap, which the helper assigns to a new KImage's Image property and then casts back to Bitmap. That wrapper does nothing useful. It also ties test fixture creation to KImage, probably the class under test or one whose API is changing in the other files. If KImage's setter ever changes, clones or re-encodes the image, fixtures would shift silently.

The simplest fix is to return the output of BitmapConverter.ToBitmap directly, with the same CvtColor codes and the same early return for 24bpp. The Mat from ToMat and the one from CvtColor are never disposed, before or after this change. That is a separate cleanup. Tests should still check that both the 8bpp and 32bpp requests produce bitmaps in the expected format. I also need to check whether the test file still needs its KImage import.